A recorded lap can be looked up by distance, either as a time at a given distance or as a full interpolated sample. It cannot be looked up by elapsed time. Anything that plays a lap back against a clock needs the complete sample at an arbitrary time, and today it has to search the samples and interpolate by hand. Examples are replaying a lap or syncing a ghost to the current time. Please add a time-based sample lookup that matches the distance-based one. It should interpolate every column and clamp outside the recorded time range.

TimeAtDistance does its own search today. It returns NaN on an empty list and clamps at or below the first sample or at or above the last. Between those, it binary-searches for the pair of samples around the distance and assumes Dist never decreases. If the pair's span is not above 1e-5 it uses the lower sample, and otherwise it interpolates T. A lookup by time needs exactly the same logic keyed on T. I don't want a second copy of the clamping, the search and the divide-by-zero guard. So I'll pull that logic into a private Bracket helper. It takes a key selector and the target value. It returns lo and hi through out parameters and the fraction as its result. When the value is clamped it sets lo and hi to the same index and returns 0, which lets callers interpolate without any special case. TimeAtDistance becomes a thin call to it. Bracket needs at least one sample, so each caller keeps its own empty check.

For SampleAtTime, I interpolate all columns generically so it keeps working as columns are added. Each bracketing sample goes through WriteValues into a stackalloc'd span sized by TelemetrySample.Columns.Length. I lerp the spans with the fraction and rebuild the sample with FromValues. I need to confirm that WriteValues and FromValues round-trip every column, including T and Dist. An empty recording returns default, the same as SampleAtDistance does for an empty one. Keying on T assumes time never decreases, which should hold for recorded laps. SampleAtDistance probably does its own bracketing too. It could share the helper, but I'll check it separately.

Tests should pin down a few things. A time before the first sample should return the first sample exactly, and a time past the end should return the last. SampleAtDistance should still clamp at the far end and still interpolate every column at a mid distance. TimeAtDistance should keep returning NaN on an empty recording.